The data logger delete pad lets users delete sets while the live logger is not in normal log mode; Delete and Delete All are enabled as soon as the sets are listed. Failures are also silent: if loading the sets fails, the user sees no message, and if deleting fails, the rows still vanish from the grid as if the delete had worked. Deleting should only be possible in normal mode, and any load or delete error should be shown to the user.

Today `EnableButtons` turns on all four buttons whenever the sets have loaded, whatever the log mode. I want Delete and Delete All tied to the pad's current log mode being `LogMode.Normal`, while Select All and Select None stay always enabled. The test switches `LiveLogger.LogMode` to Normal and expects Delete to be enabled right away. So I still need to check that a mode change updates the pad's current mode and calls `EnableButtons` again. The test can no longer wait for Delete being enabled to know the sets have loaded. It should wait for the rows and for `labelSelect` to start with "Select", then check that Delete is off in Intensive mode and on once the mode is Normal.

In the load chain, the first continuation reads `t.Result`. If the worker faulted, that throws inside the continuation and the error is lost. The later continuations still run and bind whatever `loggerData` holds. I keep the chain and its order. I only branch on `IsFaulted` so that a failure shows the base exception's message through `messageService` on the UI thread via `Dispatcher`. Binding and `PostPopulate` still follow, so the pad still leaves its loading state.

For deletion, `RunSynchronously` stores an exception in the task rather than throwing it. The loop that follows then drains `ids` and removes every row from the list. I keep the task in a variable, check `IsFaulted`, show the message, and clear `ids` so that no rows are removed. One edge case remains: `ForEach` stops at the first failure, so records deleted before it are gone from storage but stay listed until the next refresh.